Several small faults show up in the transaction form when it is used more than once in a session. Re-entering the transfer-out or transfer-in tab makes the destination-account selection handler run several times per change. Copying an expense that has no picture keeps the picture from the previously copied or chosen record. The payee box on the borrowing tab may start with a stale selection. Picking an image that fails to load is silently ignored. The form should behave the same on the tenth visit as on the first, and failures should be reported to the user.

In initSQ and initHQ the SelectionChanged handler for SQComboBoxAccountTo and HQComboBoxAccountTo is added every time the init method runs. The comments there already say that each re-entry adds another subscription and that each one runs on every selection change. Tracking a flag for whether the init has already run is one option, but removing the same handler just before adding it is simpler. Removing a handler that is not subscribed does nothing, so on the first pass the removal is harmless. After every later pass exactly one subscription remains. The same pattern is probably worth a look elsewhere: the settings window's comboBoxDL handler, for example, gets the same treatment.

When an expense is copied into the form, the code sets imgPicExpese.Source only if v.pic is non-empty. Otherwise the old source stays in place and imgPic_SourceUpdated then resizes around a picture that does not belong to the record. Adding an else branch that sets the source to null fixes this, and the resize call still runs so the layout follows the cleared image. The comment needs updating to say that a leftover picture is cleared. On the borrowing tab, JCcomboBoxPayee gets its ItemsSource and paths and nothing else. Setting SelectedValue to null right after makes the starting state explicit, so the box probably does not carry over a previous choice.

The image-loading method ends in an empty catch, so a bad file or path just does nothing. I want the exception message shown through msg instead. The user then knows why no picture appeared, and normal flow is unchanged.

Tests should cover these cases. Entering the SQ and HQ tabs several times and changing the account should fire the handler once. Copying a picture-less expense right after one with a picture should leave imgPicExpese.Source null. A failing image load should show a message.